The path check that flags server-side page or script file types only knows a short list (.asp, .php, .jsp, .cgi, .html, .ascx, .ashx, .cer, .asa, .cdx). Other file types the web server can also handle are not flagged, so they slip through. They should be flagged the same way.

Right now the method upper-cases the path and returns true if it contains any of ten dotted extensions. The match is a plain substring test. That catches .ASPX and .ASPX-like names because they contain ".ASP", but it misses many other types the server maps to handlers: .ASMX, .SVC, .AXD, .REM, .SOAP, .XAMLX, Razor's .CSHTML and .VBHTML, server-side-include .SHTM/.SHTML and .STM, .PHTML, and .CONFIG files. None of these contain any of the current tokens. For example, ".SHTML" and ".PHTML" hold "HTML" but not ".HTML". So I extend the same OR chain instead of restructuring it into a set lookup. That keeps the existing substring behaviour, which also catches double extensions like "x.asp.jpg", and keeps the change small.

Substring matching has a cost. ".REM" or ".STM" can fire on an unrelated name or folder segment containing those letters after a dot. I accept that for consistency with the existing tokens, but it probably deserves a later look. Tests should cover "web.config", "a.shtml", "b.cshtml", "c.svc", and a double extension like "d.asmx.png". All of these should return true. A plain image path should still return false.